When an item is selected, tapping a use-item or enter-other-scene interaction is wrongly handled by the generic selected-item check, as if it were any other interaction. Those two types should be exempt from it. Interaction startup should also be callable from outside, so tests can drive it.

The guard in Interaction reads this.GetType() != typeof(UseItemInteraction) || this.GetType() != typeof(EnterOtherSceneInteraction). No type can equal both, so the condition is always true. Every interaction, including the two it was meant to exclude, enters the InventoryManager.instance.selectedItem != null branch. Per the comment, a handled item use ends the tap there, so the item is probably deselected and no walk or DoInteraction follows. Those two types likely need the selected item to reach their own logic. Switching to && makes the exclusion mean what it says. A test should select an item, tap a UseItemInteraction and an EnterOtherSceneInteraction, and check they are not cut short. It should also check that an ordinary interaction still goes through the branch.

Separately, Start is protected, so tests building a level cannot call it directly. I'm making it public in the base class. C# requires overrides to keep the same access, so SelectGavinInteraction, DeadHeadInteraction, WalkToPointInteraction and any other subclass overriding Start must change to public too. The remaining subclasses still need a look.